The Bridge game client writes its lobby and game message codes as long decimal numbers such as 1920114688u and 1920118781u. Read that way, they say nothing. You cannot see that they share a common prefix, how they group, or which send call matches which case in the message handler. The same goes for the bidding UI code. I'd like every one of these codes written in a form whose structure is readable at a glance. The values on the wire must not change at all, so this client stays compatible with everything it talks to.

The game class builds messages with ByteBuilder and sends them through lobby.SendMessage with codes like 1920086025u, 1920086018u and 1920073731u. The incoming handler switches on codes like 1920114688u ("player left game"), 1920114689u, 1920114690u, 1920118781u (a chat comment line), 1920122880u, and 1920131077u/1920131078u (key/value data). Some codes are both sent and received. 1920118781u is packed as the first parameter of a relayed message and also appears as a case label, so a reader has to match ten-digit decimals by eye to see that the two belong together.

The real problem is the notation, not the behaviour. Converted to hex, these numbers all share the high word 0x7272, and the low word carries the meaning. 0x0001 and 0x0003 are the relay-style sends. 0x3002 and 0x3009 set player and game flags. 0xA000, 0xA001, 0xA002 and 0xAFFD are the notification family. 0xC000 handles one kind of data message, and 0xE005 and 0xE006 handle key/value data. In decimal that structure is invisible, and a typo in one digit would go unnoticed. I checked each conversion by hand. For example, 0x7272 times 65536 is 1920073728, and adding 0xA000 gives 1920114688, which matches the existing case label. The other codes check out the same way.

The code offers another route: named constants. A BridgeCommands type already holds RequestBid, and these codes could move next to it. That is probably where this should end up. For now I'm keeping the step purely mechanical and swapping each decimal literal for the identical hex literal with the u suffix. That leaves no chance of changing semantics, keeps the type as uint so the switch cases and UintToBytes calls behave the same, and makes any later naming far easier because the groupings will already be visible. Inventing names now would also mean guessing what codes like 0x3002 or 0xC000 mean beyond what the comments and chat strings say, and I'd rather not write guesses into identifiers.

There are a few edge cases to watch. Every literal has to keep its u suffix. Without it, a hex value above int.MaxValue becomes uint anyway, but the 0x7272... values are all under 2^31 and would become int, so the suffix matters. Still, I'll keep it everywhere so no constant changes type. The switch labels must stay distinct. The compiler enforces that, so a conversion slip that produced a duplicate would fail the build, though a slip that produced some other unused value would not. That is why I verify each conversion rather than trusting the pattern. I'm leaving `game.Flags & ~4u` and the `| 1u` player flag alone, since those are bit masks and not message codes.

The bidding UI class uses the same codes. It sends the "Everyone passed, redealing" and "No declarer found" notices with 0x7272AFFD inside a 0x72720003 message, and it sends the request-bid message with 0x72720001. It has to change in the same sweep, or the two files would spell the same wire value differently and make cross-referencing harder, not easier. Anywhere else in the project that uses these decimal values still needs a grep.

A test should pin down the equalities themselves: each hex code equals its former decimal value, and each serialized message comes out byte-for-byte identical. The simplest check is to build one message, such as the "joined the game" notice, before and after the edit and compare the buffers. The receive side should still dispatch 0x7272A000 to the player-left handling and 0x7272AFFD to the chat line.